The share-coin popup misbehaves in three places. On clients older than 2.7.1, the save-picture and the copy/share-link actions show the "update your version" box but then carry on with the action anyway. Saving the picture also tells the Android activity to refresh the gallery even when there is no share image to write. After a successful reward, refreshing the shop data assumes the shop panel is open, so opening the popup from elsewhere can crash. The version gate should really stop the action, and the reward totals should refresh wherever the popup is opened from.

In the save-picture handler and the link handler, the check on `VersionTool.Instance.CheckVersion("2.7.1")` opens the version box with language string 784, then falls through. On old clients this runs the whole action behind the dialog. For the picture, that means building the DCIM path and calling `UpdataPic` on the Android activity. For the link, it means working with `UrlLabel.text`. The simplest fix is to return right after `VersionBoxOpen`, and I prefer that to wrapping the rest of each method in an else.

In the picture handler, the PNG is only written when the guard on `ShareTool.Instance.CurrTexture2D` (probably a null check) passes. The `AndroidJavaClass`/`UpdataPic` call still runs with nothing written, and that points the gallery scan at a file that does not exist. An early return in the else branch stops that. I want to leave the existing write path exactly as it is.

The reward callback from `NetworkUpdater.instance.RequestShopItemsInfo` dereferences `ShopUIPanel.instance` without checking it. When the popup is shown while the shop panel is not alive, that throws. When the panel exists, I keep the current behaviour. When it does not, I forward the result to `UINetData.Instance.OnRetShopList`, which I assume keeps the shop data without needing the UI. I still need to confirm that method accepts the same arguments. Then I read `DEMoney`/`HEMoney` straight from the returned `ok` object, guarding against null, and update `todayAward`/`totalAward`.

Tests should cover three things: an old version shows the box and performs neither action, a missing texture skips the `UpdataPic` call, and a reward refresh with no shop panel open both updates the labels and does not throw.